Two places in the sound manager hold the same fade-in logic, copied line for line. For a delayed sound it cancels any running fade and waits before fading in; otherwise it fades in right away. Keeping the two copies in step is error-prone, since a fix to one can easily miss the other. Refactor so the fade-in behaviour lives in one place. Both code paths must behave exactly as they do now.

In both play paths, when a fade time is requested, the code picks between two branches. If delayTime is positive, it calls fading.Remove on the audio source and starts a FadeInAfterDelay coroutine on fading. Otherwise it calls fading.FadeIn at once. In both branches the target is volume * info.volume and the rate is target divided by fadeTime, so a fade from zero lasts fadeTime seconds. The block is duplicated verbatim, and that duplication is the whole problem. The behaviour is right, but the rule "a delayed sound starts its fade when it starts playing" is written down twice. I'll move it into one private helper that takes the audio source, the target volume, fadeTime and delayTime, and computes the rate itself. Both call sites then become a single call. Passing the computed target rather than volume and info separately keeps the helper independent of the info type.

Nothing else has to change. The non-fade branches, the Play and delayed-play calls, and the existing comment about the rate all stay where they are. Edge cases keep their current handling. A delay of exactly zero still takes the immediate branch, because the comparison stays strict. A fadeTime of zero still divides by zero as before, and I'm not altering that here. A test should check that both paths fade to volume * info.volume at rate target / fadeTime. It should also check that a delayed call clears any earlier fade before the coroutine begins.